Some local variable names in the US app auth service say the wrong thing about what they hold. The login event object is called `loginEta`, but the usual "Eto" (event transfer object) spelling is expected. In the address formatter, the list that gathers the city and the state is called `stateZip`, although the zip is never put in it. Rename these so they match their contents, and leave behaviour exactly as it is.

After a successful login, the code builds a `LoginEventArgs` from the HTTP context, fills in `UserName` and `UserId`, and publishes it on `LocalEventBus` with `true`, so it goes out when the unit of work completes. The local that holds it is named `loginEta`. ABP calls these event transfer objects Etos, so `Eta` looks like a typo. In the address formatter, `stateZip` collects only the trimmed city and state. It is joined with ", " into `regionLine`, and the zip is added afterwards with a space. The name points a reader to the wrong pair and makes the joining harder to follow.

The fix is only to rename: `loginEto` in the login path and `cityState` in the formatter. I keep the type, the publish call with `true`, the `HttpContext` null guard, the separators and the 「无」 fallback as they are. A larger rewrite of the formatter is possible, but that would change more than the task needs and could shift the output. Every use of each name is in the same method, so a rename inside each method covers all of them. The companion labeling service is getting a similar cleanup with clearer local names and a shorter `IGuidGenerator` reference, so the names in this file should follow the same style.

Behaviour must not change, so the existing tests should still pass. A test worth having pins the formatter output: "Austin", "TX", "78701" gives "Austin, TX 78701". A city or state on its own gives just that one name. Only a zip gives the zip alone. All parts blank gives 「无」. The login path should still publish exactly one `LoginEventArgs` with the user's name and id, and only when an HTTP context exists.